The checksum for an EEPROM block is only right when the block starts at the beginning of the buffer. Blocks stored at any other offset get a wrong sum when written and are flagged bad when read back. Each block's checksum should depend only on that block's own bytes.

Right now both the read path and the write path call CRCCheckSum on the whole Buff. The existing read-path comment already says the sum covers Buff from index 0. So the stored and verified value depends on whatever comes before the block, and it only matches the block itself when Offset is 0. Bytes elsewhere in the buffer can change the result, and a block parsed at a non-zero offset fails checkSumOK.

Rather than change CRCCheckSum to take an offset and length, I'm giving it a copy of just this block's bytes. I slice them with Skip and Take, so System.Linq needs to be imported. On write, Offset sits just after free10, so the range is the StructSize − 2 bytes ending there. On read, Offset is already past the two checksum bytes, so I start at Offset − StructSize and take StructSize bytes. That read range also includes the stored sum, so I still need to check how CRCCheckSum treats the tail of its input so that read and write cover the same bytes. A test should write a block at a non-zero offset, read it back with checkSumOK true, and show that changing bytes outside the block does not affect the result.